Activating WhatsApp for a studio only updates the studio's status locally. The running tool does not get the studio's API key, and WhatsApp does not get the studio's calling settings, until something else pushes them. After activation, both should be in effect right away. If WhatsApp rejects the calling settings, the user should be told why.

In the activate/deactivate handler, the code sets StatusMessage depending on `active` and then redirects back to the page with deviceId and studio. Nothing is sent out. The saved settings, including `settings.ApiKey` and the calling configuration, stay unused until some other action pushes them. So a freshly activated number can get messages and calls routed to this server while the tool and the WhatsApp side still run on stale configuration. I plan to call the existing helpers, PushApiKeyToRunningToolAsync and PushCallingSettingsToDialogAsync, from the same handler. That keeps the push logic in one place instead of copying it.

I only push when activating. Deactivation leaves the saved settings unchanged by design, so there is nothing to push. The calling push returns a success flag and an error. A rejection should not undo the activation, so I add the error to StatusMessage on a new line and still redirect. I still need to check whether PushApiKeyToRunningToolAsync can throw when no tool is running. A test should check three things: activation triggers both pushes, deactivation triggers neither, and a calling rejection shows up in the status message while the activation stays in place.